Three inputs currently give wrong or unhelpful results. A constant whose name ends in "e", such as the electron mass "me", swallows a following "+" or "-" as if it were an exponent sign, so "me+1" and "2*me-me" do not evaluate properly. A factorial of a non-integer like "2.5!" ends evaluation with a generic failure instead of "Syntax Error". And "acosh(-2)" is accepted although acosh is only defined for values of at least 1. Each should behave like the rest of the calculator.

The tokenizer keeps a "+" or "-" inside the current token when the token is blank or ends in "e", so that "1e-5" stays one number. It only checks the last character, though, so the constant "me" followed by a sign becomes a single token "me+" and the expression breaks. I want the exponent case to apply only when what precedes the "e" is itself a number. judgeNorF on the text before the "e" returning "n" is probably the right test for that, and it keeps "1e-5" intact while letting "me" end its token. The existing rule that a sign after ")" is always an operator stays as it is.

For the factorial, the integer check compares double.Parse with int.Parse, and int.Parse throws on "2.5", so evaluation dies with err0 before the "Syntax Error" branch is reached. Comparing the value against Math.Floor of itself gives the same answer for integers without throwing, so non-integers fall through to "Syntax Error". Tests should pin "2.5!" to "Syntax Error" and "2.5!+1" to "Evaluation Impossible".

For acosh, the guard uses Math.Abs(x) >= 1, which admits values like -2 where the log formula has no real result. Requiring x >= 1 sends negatives to the same error path as out-of-domain inputs; "acosh(-2)" belongs with the error cases. Constant tests should cover "me+1" giving "1" and "2*me-me" giving "9.1093897E-31".